The touch controller misbehaves after restarts and reloads. If the worker is still busy when Start runs, a second worker thread can end up running beside the old one. A reload reports the board as connected even when it is not. The external command helper can hang on large output and leaves the process running on timeout. All three should behave correctly.

Start calls Stop to end the old worker. Stop joins the worker for at most 1000 ms, then sets _workerThread to null whether or not the thread has exited. Start then creates a new thread, probably clearing the stop signal as it does, so a worker that outlives the one-second wait keeps running next to the new one. I will stop nulling the reference in Stop. Start will take the old thread before calling Stop and then join it with no time limit. Stop itself keeps its bounded wait. If Start is ever reached from the worker thread, for example through Reconnect, joining itself would deadlock, so I skip the join when the old thread is the current thread. In the reload branch, _bIsDeviecConnectSuccess is set to true unconditionally. It should come from IsBoardConnected, so the code that follows only runs when the board is really there.

The command helper redirects stdout and stderr, waits up to 5000 ms with WaitForExit, and only then reads StandardOutput. A child that fills a pipe buffer blocks, so the wait times out. Stderr is never drained at all. I will start async reads of both streams before waiting, parse the buffered stdout text afterwards, and kill the process on timeout, still returning -1. Tests should cover a restart while the worker is busy (only one worker runs), a reload with the board absent, and a command with large output.